When the save-ticket-notification-status call returns no response at all, the chat fragment shows no error, and the notification toggles it changed are never reset. A null response should be treated as a failure, like a non-success status: show the error alert and revert the toggles.

Right now the failure branch runs only when response is non-null and its Status is not SUCCESS. A null response falls through. The next check, for Data == false, also requires a non-null response, so a null response is probably handled silently and the UI keeps showing statuses that were never saved. The same guard pattern appears in other fragments, with the booking history, states, countries, shipment details, ticket details and profile calls, and I want them all to behave alike.

I'll flip the condition to "response == null || Status != SUCCESS" so that null goes into the error path. That path reads response.Message, so it needs a null-conditional, response?.Message. With that, a null response gets ApiCallSaveTicketNotificationStatusErrorMsg, and ResetTicketNotificationStatus still runs. The Data == false branch keeps working unchanged. A test should pin down that a null response shows the fallback message and resets the notification statuses.